The Master launcher (group M1) also lists Reports items (ids starting M10_) next to its own, mostly at the top level of the tree. A launcher should show only the items of the group it was opened for. Otherwise users see and can open entries from another menu, and the Master list is cluttered with report entries.

Dialog2_Load takes a prefix from Tag: it strips the asterisk, uppercases the text and appends an underscore, so the tag for Master gives "M1_". It then queries MENU_SETTINGS through a SqlCommand on Con_Open with `REPORTID LIKE @Prefix` and the value "M1_%". In LIKE the underscore is a wildcard for any single character, so "M1_%" also matches "M10_1", "M10_1_1" and so on. Those rows reach the tree builder. The parent id "M10" of items such as "M10_1" is not a node, so those get added at the root of TreeView1.

I could escape the underscore as [_] in the pattern. I would rather select all visible rows through the project's Get_Datatable helper and keep only the ids whose uppercased form StartsWith the prefix. That is a literal, case-insensitive test with no pattern rules to get wrong, it drops the private command and adapter code, and the menu table is probably small. The ORDER BY on LEN then REPORTID stays, so parents still come before their children, and skipping rows does not break the parent lookup in Nodes.

A test should open each launcher (M1_, M2_, M10_, M3_) from the home page. It should assert the tree is not empty and that every node Name, nested ones included, starts with that group's prefix. That catches M10 items leaking into M1.